When a custom agent is defined with the same name in both the user-level agents folder and the project's agents folder, the loader returns both definitions. Callers that key agents by name then fail on the duplicate key. One definition per name is wanted, and the project one should override the user one, so that a project can customise an agent the user also defines.

LoadAll walks the user agents directory first and the project agents directory second. It parses every file and appends each non-null definition to a list. Its comment says duplicates are kept and that the lookup order elsewhere decides which one wins. In practice the callers turn the list into a dictionary keyed by name, and the new tool tests do this with ToDictionary and a case-insensitive comparer. So two files sharing a name make that call throw. The fix belongs in the loader and not in every caller. Callers could use a lookup that tolerates duplicates, but then each of them would need to agree on which definition wins.

Before adding a definition I remove any existing one whose name matches ignoring case, using OrdinalIgnoreCase to match the comparer the callers use. Because the directories are read in order, a later file replaces an earlier one, so the project overrides the user. Within a single directory, two files with the same name also resolve to the one processed last. I update the comment, and the header path mentions move to the .cyvaza folder names. A test should put same-named agents at both levels, with different casing, and check that one project definition survives and that building the dictionary does not throw.